NamedInventoryResponse can only be read off the wire today. It cannot be written, so the server side or a test cannot produce one and check that the client reads the same bytes back. It should also be serializable, with a layout that mirrors the existing unpack exactly. Its summary list should hold the same Pokemon record type the serializer writes, so that the write and read paths agree on types.

Right now NamedInventoryResponse has only an unpack method. It reads a name string, then a template list whose count is one byte, then a one-byte count of summaries, each read with PacketSerializers.ReadGroupEntry. PokemonSummaries is typed as List<GroupEntry>. The sibling responses (InventoryResponse, InventorySnapshotResponse, TemplateAndItemsResponse) are getting pack bodies in the same pass, and their lists are moving to Pokemon2. I'll do the same here: retype the property to List<Pokemon2> and write each entry with PacketSerializers.WritePokemon. ReadGroupEntry probably already returns something that fits Pokemon2, but the backing field's declared type still needs a look.

PackResponseBody mirrors the reader field by field. It writes Name, then a byte count of Templates, and for each template the TemplateId followed by the count cast to a byte, because the reader takes one byte there. Then it writes a byte count of PokemonSummaries and each Pokemon. The byte casts mean anything over 255 wraps silently, so callers have to keep each list within that limit.

A round-trip test should pin this down. It builds the response with template counts small enough for one byte (7 and 200) and two Pokemon entries, packs it, unpacks it, and checks that the result matches field for field.